Pictograms created from a downloaded image appear offset from where they are placed, usually far from the start position. They should appear centred on the spot where they are instantiated, so that placement and interaction line up with what the user sees.

Right now the coroutine waits for the WWW request and loads the result into a new Texture2D. It then builds a Sprite with a pivot of texture.width/2 and texture.height/2. Sprite.Create treats the pivot as a normalized value relative to the rect, where 0.5, 0.5 is the centre. A value like half the texture's pixel width is therefore read as hundreds of sprite-widths away. The sprite's origin ends up far outside the image, and the visible picture is drawn well away from startPosition once the pictogram is instantiated.

The fix is to pass a normalized centre pivot of 0.5f, 0.5f. Converting pixels to normalized units is not needed, since the centre is always 0.5 whatever the texture size. That holds even after LoadImageIntoTexture resizes the texture. Nothing else in the coroutine needs to change. A test should check that the created sprite's pivot sits at the middle of its rect, and that the rendered pictogram is centred on startPosition.